The instancing callbacks name their InstanceManager parameter `obj`, and some locals carry vague names like `o2` or `wlk`. That makes the map-building code hard to read. Rename them to say what they hold, with no change in behaviour.

In `InstanceFloat.onTmxGroup`, the first parameter is an `InstanceManager` named `obj`. It is passed straight to `InstanceManager.initializeElement`. The method only builds groups whose name starts with "float" and returns null for the rest. The name `obj` hides that this is the manager, and it clashes in readers' minds with other `obj` parameters, such as the `Collider2DCheck obj` in the player's collision callbacks. Renaming it to `manager` matches what `InstanceItem` and `InstanceBox` already use. It does not touch the "float" check or the call to `setData`.

C# parameter names are not part of the interface signature, so implementations of `ItmxGroup` can rename freely. I will still apply the rename across the `InstanceTable` dispatchers and the other `onTmx*` implementations so they read the same way. Any remaining `obj` parameters of type `InstanceManager` still need a look. There is no new behaviour to test. A build plus a map load that still instantiates float groups is enough.